The monthly GSTR1 screen (Sales_GSTR1, reached from the tax report window) has no automated check. Nothing confirms that, for the month it opens on, it lists only that month's sales invoices, with the customer's GSTIN, the invoice value and the taxable value on each line, and leaves out bills from the previous month. This is the data a shop files as its outward-supply return, so a wrong month filter or a misread amount would go into the filing unnoticed. A test is wanted that pins down this behaviour against real sales rows.

Sales_GSTR1 shows its month on Month_BTN and fills the DGV grid on a background worker, BW1, when BTN_GSTR1B is clicked. Picking a different month goes through the month button, and that relies on MAINFORM.ValidDate, which is empty when logging in the way these tests do. So I won't drive month selection. I'll check that the screen opens on the current month, formatted "MMMM-yyyy", and build the data around that month.

Getting to the screen is the awkward part. Clicking SI_TAX_REPORT opens TaxGenerate as an MDI child, but its "Sales Tax (GSTR1B)" button has no handler, so clicking it does nothing. TaxGenerate's other buttons host their screens inside CPanel. I'll do the same by hand: create Sales_GSTR1 with TopLevel set to False, add it to CPanel under the name "Sales_GSTR1", and show it. That keeps the screen in the parent it would have in real use. Adding a handler to TaxGenerate would be a separate fix, outside what this test is meant to cover.

For data I need a customer, a tax account and a product. The customer is a Master_Account of type 3 under Customers, with its GSTIN in RegisterNo. The tax account is type 4 under Duties & Taxes with TaxRate 5. The product has an HSN code and points at that tax account. Then come three sales: GS1 on the first of the month, GS2 on the second, and GS3 one day before the first, which always falls in the previous month. Each has a header and one body line, and the invoice value is taxable × 1.05. Using the first and second days means the test behaves the same on any date within the month, since every month has at least two days. GS3 checks the lower edge of the month filter. I'm not placing a bill after the month's end; the upper edge goes unchecked.

Because the grid fills in the background, I'll wait until BW1 is no longer busy, the grid has more than one row, and the first row's invoice cell is not empty. The grid may also have a new-row placeholder or blank rows, so I'll collect column 3 only from rows that are not the new row and have a non-empty value. I'll expect exactly GS1 then GS2. That ordering probably comes from the screen's query ordering by date or VNo; if it doesn't, the assertion will tell me.

The other assertions check column meaning. Row 0, column 1 should hold the customer's GSTIN, 33CCCCC2222C1Z7. For GS2 in row 1, column 5 should be the invoice value, 420, and column 12 the taxable value, 400. Comparing these as decimals avoids trouble with how the cells format numbers.

The test opens MDI children, so it must close them in a Finally block with CloseChildren, or a failure would leave windows open for the next test. It uses its own database name, J10GSTR1, so its sales rows don't mix with other tests' data.